The DataRecord class, and the record and scoring scripts around it, are hard to read and maintain. Value formatting copies the record type into a throwaway local before comparing it. Array bounds checks cast the values array to Array just to read its length. Error messages for out-of-range scopes are built through long StringBuilder chains. I want this cleaned into idiomatic, readable C#. Behaviour must stay the same: the same formatted output for each record type, the same bounds checks and the same log text. Anyone touching records later should be able to follow the code at a glance.

Right now DataRecord.GetValueString (the formatting method that calls GetValue(scope)) copies this.type into a local enumRecordType. It then runs an if/else chain over Int, Float, Time and Distance, producing "{0:#,0}", "{0:0.00}", Helpers.FormatTime(value) and "{0:0.00}m". SetValue, GetValue and AddToValue each guard with (int)scope < ((Array)this.values).Length. On failure they log through new StringBuilder().Append(...).Append(this.name).Append(", Scope: ").Append(scope).ToString(). None of this is wrong. It is just noisy: the local adds nothing, and the Array cast is pointless because float[] already exposes Length.

I'll compare this.type directly in each branch and drop the cast, reading this.values.Length. The StringBuilder chains become plain string concatenation, "... out of range on " + this.name + ", Scope: " + scope. Concatenating an enum calls its ToString, just as StringBuilder.Append(object) did, so the logged text should come out identical. I also considered turning the type chain into a switch, but that is a larger reshaping. Keeping the if/else order means the result for each type, including the string.Empty fallback, stays exactly as it is. Once the StringBuilder calls are gone, the System.Text using is no longer needed. Boo.Lang.Runtime stays, since other parts of the file may still depend on it and I should check before pulling it.

Edge cases: the bounds check only tests the upper limit. A negative scope would still reach the indexer and throw, and that is the same as today. I'm not changing the guard's meaning, just its spelling. Reading this.type more than once is harmless because it's a field.

The same cleanup belongs in the neighbours. RecordKeeper, QualityManager and DebugComboDisplay iterate arrays with a countdown index into a copied array, and those loops should become foreach. RecordKeeper also has needless RecordKeeper recordKeeper = this aliases, and DebugComboDisplay calls RuntimeServices.op_Addition where ordinary string concatenation works. A test should pin the formatted string for each record type, that in-range Set/Add/Get round-trip, and that an out-of-range scope logs the expected message and returns 0f.